The attendance gift table is loaded at startup and then ignored. Each row sits in memory as raw text cells keyed by its first column, and nothing can ask which item a given attendance day gives. The attendance check box needs that answer to show the reward for each day of the current month. The gift table should be readable by month. For a month and a day, it should give the item and how many. A month the table does not cover should come back as plainly empty, so a screen can hide its gift row and not break.

Right now the table class keeps a Dictionary<int, string[]> keyed by the parsed first column, which is the row's uID. Load stores every row whole, and the class has no accessor, so no one can read its columns. Going by the row layout, the columns are uID, month, day, item uID and item count. A uID key fits none of the real questions. The attendance box wants a month's gifts and then the gift for a day number, and answering that from uID-keyed string arrays means scanning and parsing on every call.

I will parse each row once at load into a small typed record holding those five ints. I will group the records by nMonth into a per-month list object, and the dictionary becomes keyed by month. I could key by uID and filter by month on each call, since the current code leans that way. But the box shows one month at a time, so grouping at load keeps lookups simple. Inside a month, finding the day with a linear search over the list is fine, because a month holds at most a month's worth of days. A static GetDataList(month) follows the usual singleton-accessor shape. It returns null for a month with no rows, and the day lookup returns null for a missing day. Callers must check both.

Edge cases: if two rows share a month and day, the day lookup returns the first one added, so the table data should avoid that. A malformed cell still throws in int.Parse, as it does today. The Count property now counts months, not rows. I need to check whether anything reads it and expects a row count, for example load logging or ToString. The box, and wherever it shows the day's gift, probably needs wiring to use the new lookup.

A test should load a small sample with rows across two months. It should check that GetDataList returns lists with the right nMonth and entries, and that the day lookup returns the right item uID and count. It should also confirm nulls for a missing month and a missing day.